The EC RAM read and write helpers wait up to two seconds for the shared "GamingCenter" named mutex and then carry on whether or not they got it. When another process holds it, they touch the EC unserialized. They should fail visibly instead.

Both the read helper and the write helper create a named Mutex called "GamingCenter" and call WaitOne(2000). They throw away the boolean it returns. If another process holds the mutex past two seconds, the code still calls SILoadIODLL and then the native EC RAM page routine, such as SIOemSetECRAMPage. That defeats the whole point of the named mutex. Any later ReleaseMutex on a mutex this thread does not own would probably throw as well, which still needs a look. Retrying in a loop or waiting forever would hide a stuck holder. Simply skipping the operation without telling anyone would be worse for WRITE, because it reports no status to its caller.

So I check the result in both places and throw TimeoutException before any native call. The `using` block still disposes the mutex. Callers now get an exception where they used to get silent unserialized access, so the call sites need checking for how they handle it. A test should hold the mutex from another thread or process, then assert that both read and write throw TimeoutException and never reach the native calls.